When the SELECT helper in the Osiguranje code hits a database error, it only prints a message to the console and returns as if nothing failed. Callers such as the balance calculation then keep going with a null result. Query failures should reach the caller instead of being silently turned into a missing value.

Right now the helper that runs a scalar SELECT catches any exception, writes "Greška pri izvršavanju SELECT!" and the exception message to the console, and then falls through to return retVal, which is probably still null. The balance computation passes that value straight into Format.DbCurrency and Double.Parse. A failed query therefore looks the same as a missing o_BankaRacun row, and the comment there even says so. A broken connection or bad SQL could end up as a wrong balance or as a confusing parse error further down, far from the real cause.

I'll keep the console logging and rethrow with a bare throw so the original stack trace survives. Removing the try/catch would work too, but it would lose the log output that is already there. The comment by the Stanje query has to change so it only mentions the missing-row case. Other callers of Vrednost that expect null on failure still need a look. A test should check that a failing query now raises an exception, and that a missing row still returns null.